Code refers to the "built" member of OptionBuildState under two names, Built and BuiltOption, depending on the file. Every caller should use the single name BUILT so the projects compile against one definition and read the same way everywhere.

In the option viewer, the built state drives two filters. When options are added, any option whose BuildState is not the built value goes to the available list and its groups. In the constructor, options whose BuildState equals the built value become OptionBuildViewModel items wired to OnItemBuiltorUnbuilt. Both checks compare against the built member of OptionBuildState. That member is spelled Built in some callers and BuiltOption in others, and it is meant to be BUILT.

The fix is a rename at each comparison, not a new helper or a mapping. I leave NotBuilt as it is and keep every comparison's direction, so which options count as built does not change. Besides this file, the test extension Built(), the console example and the TalriVo call sites need the same rename. I still need to check whether enum names are stored or parsed anywhere, for example through ToString or Enum.Parse, because saved text of "Built" would no longer match. A test should confirm that built options appear only in the built list and never among the available options.